The breeding boost step in SeqStalking never completes. When the boost request finishes, its result is not applied: the horse's breed point isn't updated, the evolution check doesn't run, and the breeding tutorial quest isn't marked cleared. The step should act on a finished task and a successful server reply, using the enum names the rest of the project uses.

Right now the switch on `task_.GetStat()` has its result-handling case on `TASK_STAT.FAILD`. That is the wrong state for a completed request. It then checks `reply_code` against `SERVER_RESULT.SUCCESS` and clears the quest `QUEST_ID.TRAINING_BREED`. Other scenes such as Scene_Farm and SeqBravo are moving to `TASK_STAT.STAT_DONE`, `SERVER_RESULT.SERVER_RESULT_OK` and the `QUEST_TUTORIAL_*`/`QUEST_NORMAL_*` quest IDs, so this file is probably out of step with the shared `_SceneNetTask` enums.

I'll switch the case to `STAT_DONE`, compare against `SERVER_RESULT_OK`, and clear `QUEST_TUTORIAL_18`. I'm reading that last one as the breeding tutorial quest, which still needs confirming against the quest table. The body stays as it is: it caps `mBreedPoint` at 1600, updates the request/reply, and calls `evoCheck`. The other switch branches still need a look to make sure a real failure state is still handled and not lost. A test should check that a completed task with an OK reply applies the clamped breed point and sets the quest flag.